Vertical chart axes are sized using hard-coded numbers: the spacing added to the widest label, the point at which a narrower axis is allowed to shrink, and the amount added after a shrink. These cannot be tuned or read easily. The values should become named settings, alongside the existing growing margin, so the sizing behaviour is clear and adjustable.

Today the axis width is the widest DesiredWidth plus a literal 2. When the axis name sits at the axis, the code also adds the tallest name height minus 2 minus 1, and that 2 exists only to undo the spacing just added. For left- and right-docked axes, the code resizes when the width grows, or when it drops by more than a literal 20. It then adds axisWidthGrowingMargin on later growth, 6 on the first sizing, and 8 after a shrink. Only the growing margin already has a name. I will replace the spacing with axisMargin in both places so the two stay paired, and replace the threshold and shrink padding with axisWidthShrinkingThreshold and axisWidthShrinkingMargin. I negate the threshold in the comparison so the named value stays positive.

These names probably need to be declared wherever axisWidthGrowingMargin lives, with defaults of 2, 20 and 8 so behaviour does not change. The first-sizing 6 stays literal. The comments still mention +2 and 8, so they need updating too. A test should confirm the worked examples still hold: 40 and 12 give 51, and 50 shrinking to 25 gives 33.